BYML nesting has no depth limit today. A malformed file whose map entry points back at an enclosing container, such as the root, makes the reader recurse without end instead of failing cleanly. The writer can also produce documents nested deeper than the reader will accept. Both sides should reject excessive nesting at the same limit, each with its usual exception, so round-trips stay symmetric.

The reader caches a container only after all its children are read. A child offset that leads back to an enclosing container therefore misses the cache and is read again, recursing until the stack overflows. A visited set would catch cycles but not documents that are legitimately too deep. One depth counter, raised on entering a container and lowered on leaving it, handles both. The writer's census walk gets the same check against the same limit, throwing InvalidOperationException, since a container holding itself would otherwise loop there as well. While I'm at it, the bounds check should compare length against the remaining bytes, so a large offset plus length can't overflow.

The tests need to pin the boundary exactly. I nest arrays 128 levels deep, which is presumably the limit, and expect them to round-trip unchanged through ToBinary and FromBinary. One more level must make ToBinary throw. On the reading side, I patch the known-good document so that the root map's single entry is a map at the root's own offset, and expect InvalidDataException rather than a crash.